The Canvas ad handler misbehaves in two ways. On an object with no Image component it logs its error and schedules destruction, but the rest of setup still runs and Update keeps trying to load a texture until the object is gone. Separately, the ad sprites come out with the wrong pivot. Setup and updates should stop cleanly when the Image is missing, and sprites should pivot about their centre.

When SelfImage is null, the setup method logs the error and calls Destroy(gameObject). Destroy does not take effect until the end of the frame, so the rest of that method keeps running against a null image. Update also keeps calling LoadTexture while textureSet is false. If LoadTexture finds a texture, it writes SelfImage.sprite and throws a NullReferenceException. My fix is to return right after Destroy and to also require SelfImage to be non-null in Update. I add the guard in Update as well because the early return only covers setup, and Update may still run before the object is actually gone.

The pivot argument to Sprite.Create is in normalized coordinates, where 0.5, 0.5 is the centre. The code currently passes half the width and half the height in pixels, which puts the pivot far outside the sprite. Changing it to 0.5f, 0.5f fixes that. Tests should check that an object without an Image throws no exceptions on later frames, and that a created sprite's pivot is at its centre.